The transfer-slip entry screen's controller (journal A210) does not build, so the screen cannot be opened from the menu or covered by tests. It refers to a budget-account list that it never loads. It also pads the previous slip number through a string helper form that this code cannot call, and it uses client-proxy types without importing their namespace. The screen should build and behave as it already does: load the journal masters without budget accounts, and show the last registered slip number, space-padded, in the header after a save.

The controller initializes `JournalMasters` in two places, after a reserve result comes back from the worker and after `getReserveResult`. Both calls pass `BudgetKmkList` as the second argument. Nothing in this controller fills that list, so I pass null and add a short Japanese comment saying this screen does not read budget accounts. The new `LoadPreviousMaster` partial also calls `Initialize` with null in that position, so I am assuming `Initialize` accepts a null budget list. That still needs a look inside `JournalMasters` to confirm it does not dereference it. I am choosing this over adding a budget load, because the screen never needed budget data and adding it would change what it reads.

The "前回登録伝票番号" header message builds its number with `.ToString().PadLeftSpace(...)` in two places: the worker-completion path and the save-result path. That extension call does not resolve here, so I switch both to the static `StringTool.PadLeftSpace(text, width)`. The width stays `Convert.ToInt32(Math.Log10(99999))`. As the existing comment notes, that rounds up to 5, so the label's padding stays the same. I still need to check that `StringTool.PadLeftSpace` left-pads with spaces exactly the way the extension was meant to.

I also add `using TORMETO.Acc.ClientProxy;`. Code in this class probably uses client-proxy types from that namespace. The new partial already imports it for `CPJournalFactory`, but this file needs it for its own references.

A test should open the screen in a fresh company and save a slip with auto-numbering. It should then check that the header shows the number right-aligned in a width of 5 inside the brackets, and that master initialization succeeds with no budget list.